Tests can only use config rows that exist in the game's data tables. That makes it hard to cover cases such as a skill with a null effect list or a RapidCd-only skill. Tests need a way to build an arbitrary config row from a JSON snippet, read exactly the way the game reads its tables, including joins.

The test helper class offers Ready, Battle and similar setup helpers. For config rows, tests go through ConfigDataBase.GetData, which means every case must exist in the shipped data. Some cases I want to cover are odd shapes the data does not contain: an ActiveSkillConfig whose skill_effect is null, or a row holding only RapidCd with an arg_float of [[0]]. Hand-constructing the config object would skip the parsing rules and could drift from what the game really produces. SuperConfig already has a private static ReadRow taking the type, a JsonData and a list of deferred join actions. Reaching it by reflection reuses the real path without widening its visibility for tests.

The helper calls Ready first so the tables are loaded, since the joins probably resolve against them. It parses the string with LitJson's JsonMapper.ToObject, invokes ReadRow, then runs every collected join before returning the row cast to T. The result is fully linked, as rows loaded from the tables are.

A test should build a RapidCd skill and a plain skill from snippets. It should then check that using the RapidCd skill clears the cooldowns of the hero's other skills, including the one with no effect list, and leaves Acted false.